When a card is reassigned directly from one person to another, the card tree keeps showing it under the old person and never under the new one. Reassignment should move the card to the new person's node, just as bind and unbind are already reflected.

Today, after `node.ObjectInfo` is set to `newCardInfo`, the handler compares the old and new `PersonnelID`. It handles only two cases. Going from a non-default ID to the default one is an unbind, and it calls `RemoveBindingReletion`. Going from the default ID to a non-default one is a bind, and it calls `AddBindingRelation`. When both IDs are non-default but differ, neither branch runs. The relation to the old person stays, and no relation is added for the new person. The comment at that spot even describes this gap.

The fix is a third branch for a rebind: both IDs non-default and unequal. It removes using `oldCardInfo` and then adds using `newCardInfo`, reusing the existing helpers rather than adding an update-in-place path. Checking inequality means an edit that keeps the same person does nothing. I'll update the comment to match. A test should move a card from A to B and then check that it appears only under B.